When a laboratory scenario script plays, the laboratory page's sub-pages vanish from the screen for the whole script, unlike the home's stage scripts, which keep the frame visible. The laboratory should behave the same way, keeping its sub-pages shown over the stage while the script runs.

ScenarioPlayerLaboratory.request forwards the script name, a completion callback that runs onComplete and then onCompleteCallBack, isEndFade, the texture manager and the layouter parent to the base ScenarioPlayer call. It passes nothing about frame visibility, so the base default applies. The sub-pages disappearing suggests that default hides the frame. The home's stage scripts keep the frame up, probably by passing a frame-visibility argument to the same base call. That argument is named isFrameVisible, so I pass isFrameVisible: true here as a named argument. This is better than changing the base default, which would affect every other player.

No other file changes, so I still need to check that the base signature accepts isFrameVisible in this position, and that the laboratory sub-pages are really what it controls. A test should play a laboratory script and assert the sub-pages stay visible during it. It should also check that onComplete still runs before onCompleteCallBack and that the end fade still follows isEndFade.